In this query method, the date parsing, the building of the WHERE clauses and the read of the record count all go through static helper wrappers such as Helpers.Marker120.ParseDate, Helpers.SingletonHolder065/InstanceHolder0922.AppendFormat and Helpers.SingletonHolder0414.GetItem. Each of these only forwards to a standard .NET call, but the wrapper names hide that, and the method is hard to read and to review. I want these spots to call the framework directly on the objects involved. The generated SQL, the paging and the returned table must stay exactly as they are. Sibling report queries need the same treatment.

This method turns a date string into a DateTime through Helpers.Marker120.ParseDate. It builds the select and where text in the StringBuilders strSelect, strWhere and strWhereDate, always by passing the builder as the first argument to Helpers.SingletonHolder065.AppendFormat or Helpers.InstanceHolder0922.AppendFormat. The wrapper used depends on how many format arguments there are. After the insert runs, it reads the record count through Helpers.SingletonHolder0414.GetItem(row, index). From the call shapes, these wrappers are probably thin forwards to Convert.ToDateTime, StringBuilder.AppendFormat and the DataRow integer indexer. Before I replace them, I need to look at their bodies and confirm they do nothing more, such as catching exceptions, using a particular culture, or adding separators.

Nothing is functionally broken. The problem is that many framework calls are hidden behind names that say nothing, so a reader has to look up each wrapper to know that a line only appends a formatted fragment. Calling the framework directly makes the clause assembly readable, and these particular wrappers stop having a reason to be called from this method.

I am keeping the scope narrow. The same file is full of other indirections, such as StringTable.GetString, IntConstants.GetInt, SingletonHolder1065.ParseInt and the ExecuteDataSet/GetDbHelper pair. Unwinding all of them would mix a mechanical cleanup with decisions about behaviour I haven't checked, such as how ParseInt handles bad input. So I only touch the date parse, the AppendFormat calls and the row indexer, because their framework equivalents are obvious. The other files in this family get the same limited treatment. One of them also turns a builder-clear helper into strSql.Clear(), but that belongs to that file and not to this one.

The edge cases depend on the wrappers matching the framework exactly. If ParseDate used a fixed culture or a fallback, Convert.ToDateTime would parse with the current culture and throw on bad input instead. That matters here because the value passed in might come from the caller and not only from the DateTime.Now default. The two AppendFormat wrappers differ only in arity, so the one-argument and two-argument framework overloads cover both. The format strings from StringTable stay the same, so placeholders such as {0} and {1} get the same values. EscapeSqlText still wraps every value that comes from the user, so the quoting stays the same. GetItem on dtResult.Rows[...] becomes the row indexer followed by ToString(). If the cell is DBNull, that gives an empty string, which then goes to ParseInt. Whatever happened before with an empty string should still happen, as long as GetItem only returned the raw object.

I'm not changing anything else. The branching on teamid, aStrDate and aEndDate stays as it is, and so do the hasDateRange calculation, the paging query built from page and pageSize, and the table that is returned. Once every caller across the files has moved over, the wrapper members might become unused. Whether to delete them is a separate question that needs a search across the project.

To test this, I would capture the exact SQL strings this method sends to ExecuteDataSet for a set of inputs and check that they match the old output. The inputs should cover: an empty and a non-empty aLoginID, a teamid that is set and one that is empty, a start date alone, a start and end date together, and no dates. I would also check that recordCount and the returned page are the same for a known dataset, and that a malformed date string fails the same way it did through the old parse helper.